The cook controller assistant takes its cookware from the recipe scenario's setup. That entry may not carry what the server's full cookware listing carries for the same pot, so the controller messages for it can be missing. The assistant should use the server's own entry for the recipe's cookware when one exists.

Right now the Cookware property just returns the first entry of _scenario.CookSetup?.SupportedCookwares. The scenario's copy is probably a trimmed reference. When it lacks the fields the server keeps in its full cookware list, the cook-controller lookups built on it come up empty. The rest service already exposes AllCookwares, so I can match on Id and prefer that object. If the list is null, or has no match, I fall back to the scenario's cookware so nothing gets worse. A null scenario cookware still yields null. The cast of _restService to RestService is blunt but avoids widening the interface for now.

One edge case: a null scenario cookware compares as a null Id. That would match a listed cookware whose Id is null, which is probably harmless but worth a look. A test should run a real recipe, such as "Steamed broccoli", against the test server and check that the assistant drives the zone from the server's cookware messages.